Across the inventory audit views, icon glyphs are written as raw Font Awesome code points such as "\uF00C" or "\uF160". Nobody can tell which icon is meant without looking up the code, and a typo goes unnoticed. I want every icon referenced by a readable name instead, with the on-screen result unchanged.

The `AddInventoryItemView` constructor sets `ActionButtonGlyphProperty` to the literal "\uF00C", the check mark. The review views use that same code for their complete-review buttons, and sort, info, plus, sync and ellipsis icons are scattered as bare hex escapes. Since the project already has a `FontAwesomeIcons` class under `Retread.Mobile.Resources.Fonts`, I'll point each glyph at its named constant (`CHECK` here) and import that namespace. Doing this in every view, rather than introducing a local constant per file, keeps one source of truth.

The new using goes where this file currently has an empty line after the file-scoped namespace. Elsewhere I import it normally or fully qualify it with `global::` to fit the file's existing style. The main risk is a constant mapping to a different code point than the literal it replaces, for example CHECK needing to be U+F00C and SORT_DOWN U+F160. A quick check or test that the constants equal the old values would catch any icon changing visually.